When the labels list is exported, each label should carry the article's current selling price from the product database, but the exported file keeps the old price taken when the label was added. Under the device's Polish number format, the dot-decimal price on the label is apparently never matched or replaced. Known articles should get today's price, written with a dot like the rest of the file. Unknown articles should keep their own price.

Before export, the code walks the label rows, looks up each article and compares item.CenaSprzedazy with Convert.ToDecimal of the row's "cenas" text. That text uses a dot, such as 5.49, while the device converts with a comma as the decimal separator. So the conversion probably either throws into the empty catch or misreads the value, and the price is never refreshed. Even when the price is replaced, assigning the decimal directly would write it back in comma form and break the dot format the file otherwise uses.

I keep the existing culture-dependent conversion and only swap the separators: dot to comma before comparing, and comma to dot when writing the new price back. This mirrors how the surrounding code already treats "cenas". A fixed culture would be neater, but it would depart from that pattern. The try/catch stays, so a malformed price still leaves the row untouched.

The export test should build a product database in which Młotek costs 21.49 and Gwoździe is absent. It should then assert that the exported etykiety rows read 21.49 for the known article and the label's own 5.49 for the unknown one, both with a dot.